Import session totals lose their fractional part when they are saved. SumLiter, SumKundeNetto and SumKundeBrutto on ImportSession come back rounded to whole units, so 12.75 litres is stored as 13. The same fields on TdiSession keep the full value. Separately, the TdiSession StorniertVon column accepts fewer characters than the matching columns elsewhere, so a canceller id that fits everywhere else can be rejected or cut off. Both mappings should store exactly what the application holds, consistent with their sibling entities.

In FpSystemContext, ImportSession maps SumKundeBrutto, SumKundeNetto and SumLiter as decimal(18, 0). With zero scale SQL Server keeps no fractional digits and rounds every stored sum to a whole number, as the existing comment says. TdiSession maps the same three fields as decimal(18, 8), which keeps 12.75000000. I will give ImportSession decimal(18, 8) as well so both entities agree. I could pick a smaller scale, such as two places for cents, but SumLiter needs fractional litres, and matching TdiSession keeps one convention across the model. Precision stays at 18, so eight decimal places leave ten integer digits. The overflow limit that is already noted on TdiSession now applies to ImportSession too.

The second problem is TdiSession.StorniertVon, capped with HasMaxLength(26). ErstelltVon in the same entity and StorniertVon in ImportSession both allow 36. A 36-character identifier, probably a GUID string, can be truncated or rejected when written to this column. Raising the cap to 36 aligns it with the sibling columns. I will update both comments to describe the new state rather than the old defect.

These mappings only change the model. The database columns will not change unless a migration or schema update is applied. Widening length does not lose existing data, but raising the scale from 0 to 8 at precision 18 cuts the integer digits from eighteen to ten, and stored ImportSession sums are already rounded and cannot be recovered. I still need to check how the schema is deployed here, whether by migrations or a database-first script. A test should round-trip an ImportSession with SumLiter 12.75 and a TdiSession with a 36-character StorniertVon, and confirm both values read back unchanged.